The generated enhance recipes only fill two of a unit's six artifact slots in the first steps (sword and shield, the rest empty). The client will only enhance a unit when every slot is filled, so the tables do not match the game: the first enhance can never be done as the client expects. Every enhance step should list six real artifacts. That needs a few more cheap artifacts in the item table for the early steps. The data test that checks the knight's computed stats must then agree with the fuller equipment.

Today the table maker gives steps 0 and 1 the item list Sword, Shield, 0, 0, 0, 0, and later steps Sword, Shield, Amulet, Crown, 0, 0. The client's enhance refuses a unit with empty slots. So the data produces recipes that can never be completed, at least as the growth job describes it. The fix belongs in the data. I won't relax the client check, because six filled slots is how enhancing is meant to work. I'll add three low-tier artifacts, a ring, boots and a cloak, to the item rows and the Ids artifact list. The early steps become Sword, Shield, Ring, Boots, Crown, Cloak and the later steps Sword, Shield, Amulet, Crown, Ring, Boots, so no slot is zero.

The data test computes the knight at level 10, evolution 2, enhance 1 through MyCharTotalStat_BattlePower. It folds in the equipment of recipe step 0, so its expected numbers shift. From the item rows:
- STR gains 3 from the crown, giving 32.
- AGI gains 1 from the boots, 3 from the crown and 2 from the cloak, giving 35.
- INT gains 2 from the ring and 3 from the crown, giving 32.
- Bonus HP from items is 50 + 30 + 100 + 40 = 220, so HP is 400 + 220 + 32 * 18 = 1196.
- ATK is 30 + 10 + 32 + round(35 * 0.4) = 86.
- MAGIC_ATK is 30 + round(32 * 2.4) = 107.
- DEF is 10 + 10 + round(32 * 0.15) + round(35 * 0.08) = 28.

I'll rewrite the comment so the arithmetic stays traceable from the rows. I'll also make it name AGI explicitly in the ATK term, since the old text blurred which stat was used. The checksum assertion just before it compares against live sums, so it should follow along on its own.

The growth job tests need to follow too. Auto-equip now has to fill five slots rather than one before the enhance takes all six. The fixture probably needs the new item ids and enough copies in the bag, which still needs a look in the player setup. The shop, sell and fusion paths that enumerate Artifacts should tolerate the three new entries, and that is worth a quick check.